The UI tests cannot check that rows and menu choices survive a restart, because every test window starts from reset settings. Tests need a way to reopen the form with the settings saved before. The tests' settings folder should also be cleaned up when the run ends.

Right now the Ui constructor always calls MySettingsProperty.Settings.Reset() before creating and showing Form1. That is correct for a first-run state, but it wipes whatever a previous form saved. A test that fills rows, changes the menus, closes the form and opens it again would only ever see the defaults. I'll add an optional keepSettings parameter that defaults to false, so every existing new Ui() call keeps its reset behaviour. Only a restart-style test passes true, and that case skips the reset.

The static setup already points XDG_DATA_HOME at a test-owned Folder. Nothing removes that folder yet, so I'll delete it recursively on ProcessExit, and only if it exists. A test should save rows 1 and 100 and the five menu choices. It should then clear the in-memory code and call Reload, and check that a keepSettings form shows exactly the saved values and leaves row 2 empty.